The lookup types for rule-tax addresses and fiscal classifications repeat the same member definitions. The origin and destination address lookups each declare an identical set of W_GEO_ENDERECO properties, and the final fiscal classification lookup repeats the initial one's LCF_CLASSIF_FISCAL members. Every change to these columns has to be made in several places, and the copies can quietly drift apart. I want each shape defined once, with the origin and destination lookups and the final classification lookup sharing it. Screens, filters and serialized data must keep working exactly as they do today.

Right now `LookUpWGeoEnderecoOrigem` and `LookUpWGeoEnderecoDestino` are standalone classes, and each carries the same nineteen properties: Cep, LxTipoLogradouro, Logradouro, Bairro and the rest, down to Obs. Every property has the same `DataMember`, `XmlAttribute` and `FunctionalPoint` attributes pointing at `W_GEO_ENDERECO` columns, and `IdCep` is marked `Key`. `LookUpNtsClassifFiscalFinal` is in the same position: it repeats the four `LCF_CLASSIF_FISCAL` members of `LookUpNtsClassifFiscalInicial`, with `IdClassifFiscal` as the key. The only things that differ between each pair are the class name, the `DataContract` name and the `ClassDescription`/`DisplayName` in the class-level `FunctionalPoint`.

The duplication exists because each lookup role was written as its own type, even though the columns are the same. I want the members declared once and each role kept only as a thin named type. So `LookUpWGeoEnderecoOrigem` and `LookUpWGeoEnderecoDestino` will derive from `LookUpWGeoEndereco`, and `LookUpNtsClassifFiscalFinal` will derive from `LookUpNtsClassifFiscalInicial`. The derived bodies become empty, and each keeps its own `Serializable`, `DataContract` and `FunctionalPoint` class attributes. The role names therefore still reach the framework.

I considered removing the Origem/Destino/Final types and pointing their users at the shared class. I rejected that because these names are probably referenced by the lookup definitions and appear as contract names. Keeping them as subclasses keeps every external name stable. Deriving Final from Inicial rather than adding a third neutral classification type is a smaller step, because Inicial already has exactly the members needed.

There are several things I have to check. First, `LookUpWGeoEndereco` must declare the same nineteen properties, with the same types (for example `IdPais` as non-nullable `short` and `InativoPais` as non-nullable `bool`), the same `FilterDataKey` values and `Key` on `IdCep`. Otherwise the lookups quietly change behaviour. Second, the base classes must themselves carry `DataContract`, or `DataContractSerializer` will reject the derived contracts. Third, with inheritance the data-contract serializer emits base members before derived ones and may place them under the base contract's name and namespace. I need to confirm that nothing depends on the exact element order or namespace of these payloads. Fourth, the framework's reflection over `FunctionalPoint` and `Key` still needs a look to confirm it reads attributes on inherited properties, not only declared ones. Last, the derived types are now assignable to their bases. Any overloads or type switches that handle both could change which branch runs.

The same cleanup runs through the domain service. There I am pulling the permission check and filter building out of `SearchLcfImpostoRegra` into a `SearchFilter` helper. The helper takes the view type, an authorization delegate and a parameter list, so each search method stops repeating that block. That change is separate from these lookup types, and I will keep it behaviourally identical: the same `IsSecure` check, an authorization failure throwing `DomainException`, and `"true"` when no filter results.

A test should pin down, by reflection, that each derived lookup exposes the same public property names, types, `FilterDataKey` values and key property as before. It should also check that the class-level `DataContract` names are still `LookUpWGeoEnderecoOrigem`, `LookUpWGeoEnderecoDestino` and `LookUpNtsClassifFiscalFinal`. A serialize/deserialize round trip through both `DataContractSerializer` and `XmlSerializer` for one instance of each type would confirm that the values survive the move into a base class.